The ADMV1014 driver code is hard to read. Single-letter locals such as `v`, `b` and `s` hide what they hold. A cast is redundant, and raw version numbers appear in the setup sequence. I want clearer code that behaves exactly as it does now, so that maintainers can follow and trust the SPI write path and the initialization logic.

`GetWriteCommandBytes` builds a BigInteger. It shifts `reg.Address` left by `PayloadWidth + 1` and ORs in the register data shifted left by one. It then calls `ToByteArray`. When `GetOddParity` returns 0, it sets bit 0 of the first byte. The logic is fine, but `v` and `b` tell the reader nothing. I'm renaming them to `word` and `bytes`. I'm also dropping the `(IBitElement)` cast and reading `reg.Data` directly. That only holds if `IRegister` exposes `Data` with the same type the cast gave. I still need to check this, because a different type could change how the OR and shift resolve. The parity check and the bit-0 fix-up stay exactly as they are.

The same cleanup goes into the related files. The board code's `s` becomes `stateControl`, and `DBParameter` becomes `dataBitsParameter`. The sequence drops its unused `device` local. The sequence also compares against the `Reg0DefaultParity_*` constants instead of 0x8090, 0x8091 and 0x8093. I need to confirm each constant holds the literal it replaces, or the version branches will change. A test should pin down byte-for-byte identical write output for several registers, including both parity outcomes.